The behaviour test names in BehaviourTests all carry a "J24_" prefix, for example J24_TimedBehavioursHideOrPoolTheirObject and J24_SortOrderAndDontDestroyOnLoad. The prefix is an unclear label that tells a reader nothing about what is being checked, and it clutters test runner output and failure reports. The tests should be named only by the behaviour they describe, so the suite reads cleanly. What each test does and asserts must stay exactly the same.

Every [Fact] in BehaviourTests starts with "J24_" and then a descriptive phrase. Examples are J24_PlayerRigShowsTheWeaponEffectShakesTurnsToTheViewAndOpens, J24_GazeShowsAFriendlyPlanesNameAndFillsAVRSlider and J24_DrawLineItweenExportsItsPoints. The descriptive phrase already says what the test covers, so the prefix adds nothing. I will drop the prefix and keep the rest of each name as it is. Each body stays untouched: it still starts with Game.Reset(), and setup and assertions are unchanged. No test changes behaviour and no assertion is added or loosened. I am renaming in place rather than moving the tests into a different class or regrouping them, because grouping is not the problem.

The one real risk is name clashes. Two methods in this class could end up with the same name once the prefix is gone, or an unprefixed method with the same name might already exist, and I need to confirm neither happens. Other test files probably use the same prefix. Those need the same treatment for consistency, as do any test filters or CI scripts that select tests by "J24_", so I will search the project for the string. No new test is needed. The check is that the suite compiles, finds the same number of tests, and they pass exactly as they did before the rename.